A self-destructing object that is deactivated and then reactivated never destroys itself when restartTimerOnEnable is off. Its countdown is lost, and none starts again. It should instead start a full delay on each reactivation and then destroy itself, so pooled or toggled objects still clean up.

Deactivating a GameObject makes Unity stop all coroutines on it, so the running StartCoutDown coroutine dies. OnDisable only resets nuclearDestructionLaunch inside the restartTimerOnEnable branch. Without that option, the flag stays true after deactivation. When the object comes back, the enable path probably sees the flag and skips starting a countdown, and the object lives forever. The fix is to clear nuclearDestructionLaunch on every OnDisable. StopAllCoroutines stays inside the restartTimerOnEnable branch, because that is what makes merely disabling the script cancel the timer.

There is an edge case when only the script is disabled without the option. The old coroutine keeps running, and re-enabling probably starts a second one. The first one still destroys the object at its original time, which matches the previous behaviour. I also want to update the header comment to describe this.

A test should deactivate a plain SelfDestruction partway through its delay and then reactivate it. It should check that the object survives past the original deadline and is gone once a full delay has passed since reactivation.